When a Peak phase's clips are replaced, the music library can destroy an audio clip that belongs to the game itself, because only generated tones are spared there. The vanilla clip then breaks wherever the game still uses it. Peak replacement should free only clips the library loaded from files, the same way clearing the cache already does.

Clearing the cache destroys a layer's clip only if it is non-null, not vanilla, and its name lacks the "nf_ph_" prefix. The Peak replacement path has its own inline check that tests null and the prefix but skips IsVanilla. So a vanilla layer in the Peak phase gets its clip destroyed even though the game still owns it. The comment at that spot already says that only clips loaded from placeholder files are meant to be freed, so the missing IsVanilla test is a bug and not intended behaviour.

Adding the missing term to the second condition would fix this case, but the two copies would still be able to drift apart again. I'll move the ownership rule into one private predicate, Owned, and use it at both destroy sites. The Peak filter stays as a separate check. A test should show that a vanilla Peak layer's clip survives replacement, that a Peak clip loaded from a file is destroyed, and that generated "nf_ph_" clips are kept on both paths.